The static helpers in AdMobActivity (startAds, stopAds, mannerMode, AvailMem, Threshold, LowMemory) each create a new AndroidJavaClass wrapper for the native plugin class and never release it. On Android, every one of those wrappers holds a JNI global reference until the garbage collector eventually finalizes it. These helpers may be called often, for example memory checks, so the references can pile up. Each call should release its Java-side handle as soon as it finishes. The values returned to callers and the plugin methods invoked must not change.

Right now GetPluginClass returns a fresh AndroidJavaClass bound to "jp.co.talroto.funghiGardeningKit.AdMobActivity" on every call. Each public wrapper chains straight into CallStatic or CallStatic<T> on that temporary and drops it. AndroidJavaClass is IDisposable, and its Dispose releases the underlying JNI global reference. Because nothing disposes these objects, the reference lives until a finalizer runs, and that timing is unpredictable. The getters AvailMem, Threshold and LowMemory are the kind of thing a game may poll, so this probably leaks steadily.

One option is to cache a single static AndroidJavaClass. That would mean deciding on lifetime and threading and touching the editor and non-Android paths. I'd rather keep the per-call construction the doc comment already describes and wrap each use in a using block. Returning from inside the using is fine: the CallStatic result is a primitive int or bool, so it is captured before Dispose runs. The doc comment on GetPluginClass should now say the caller owns and disposes the instance. GetPluginClass is private, so the six wrappers here are its only callers and all of them get the same treatment.

Behaviour must stay the same. The same Java method names are called with the same JNI return types, int for mannerMode, AvailMem and Threshold and bool for LowMemory. Only the release timing changes. A device test should confirm that the return values are unchanged and that repeated calls no longer grow the global reference count.